The phone-calling pages now need to import the shared Xaml components namespace, but once they do, the transcript template selector name may no longer resolve cleanly. The page should build with that import and keep using the existing transcript selector, so transcript segments render unchanged.

Today this page's InitializeComponent builds TranscriptSegmentTemplateSelector as a plain `new TranscriptTemplateSelector`. It fills in LeftSegment and RightSegment from Application.Current.Resources, and the simple name resolves through the JaltaRix.Rebrand.Xaml.TemplateSelectors import. The sibling phone-calling pages are getting a `using JaltaRix.Rebrand.Xaml.Components` too. I want this file to match them. Once that namespace is in scope, the simple name may become ambiguous. That would happen if Components also holds a type called TranscriptTemplateSelector, which is probably the case and still needs a look. The journal page hits the same problem with JournalTemplateSelector.

I could add a using alias, or drop one of the imports. Instead I write the full JaltaRix.Rebrand.Xaml.TemplateSelectors.TranscriptTemplateSelector, the way the other transcript page does. That leaves no doubt about which selector is meant, and the rest of the file keeps both namespaces. I also move the PhoneCalling view-model using after the new import. A test should confirm the page still builds, that the selector's type is the TemplateSelectors one, and that it still returns the LeftTranscriptSegment and RightTranscriptSegment templates.